When a sticker sheet is printed with a starting label greater than 1, contacts with an empty Company, including home-address contacts whose Company is cleared, sort ahead of the "." placeholders. They print on the labels meant to be skipped, and the sheet starts in the wrong place. This affects the address book and members sheets at 2x8 and 3x8 sizes. The Taluka layouts also print office Taluka and Dist for home-address contacts. Placeholders should always come first, and home contacts should show their home Taluka and Dist.

Each sticker handler appends placeholder rows with Company "." to skip used labels. It then orders the sheet only through DefaultView.Sort = " Company". That sort works only while every real contact's Company sorts after ".". An empty Company sorts before it, and that happens for contacts saved without one and for ResDefault = "T" rows, whose Company is set to "" before the sort. Those contacts land in the skipped slots and the placeholders drift down. I could pick a different placeholder value, but any value still competes with real Company text, and an empty one would tie with blank companies. So I want an explicit key. Placeholders have no mem_id, which probably holds for every real row. I'll add an expression column, "mem_id is null", and sort on it descending, then on Company. Because this is the same sort in every handler, I'll apply it in each handler for both the address book and members sheets. I still need to check that each handler builds a fresh table, because adding the column twice would throw.

While I'm in these handlers, the Taluka variants swap the home address but leave Taluka and Dist with office values. They should copy ResTaluka and ResDist as well. The country layouts print neither field, so they can stay as they are, and the comments about this need updating. A test should cover all eight menu items with a start of 4. It should expect three "." rows, then the two blank-company contacts, then "Zeta", with Mobile1 read at index 5. It should also check that the home contact gets its home Address1.